The alignment configuration page of the traffic configurator no longer builds against the current libraries, so the configurator form that hosts it cannot be built or tested either. Several names it relies on no longer resolve: the beam-on-plane draw modes, the supported tracking generation values, the helper that looks up localized enum names, and the list of forbidden antennas. The page should compile again and behave as before. The antenna-type and draw-mode combo boxes should show localized names, forbidden antennas should stay out of the list, and the sensor height field should keep its decimal and step rules.

Right now the control imports SmartFrame.Modules.View.TargetDraw.BeamVis.BeamOnPlane as if it were a namespace. BeamOnPlane is probably a class, with BeamOnPlaneDrawModes nested inside it. A plain using directive cannot name a class, so the fix is a using static directive, which brings the nested enum into scope without changing every use. SupportedTrackingGenerations has the same problem. It probably lives inside TMConfiguratorSettings, whose namespace is already imported, so I qualify that one comparison as TMConfiguratorSettings.SupportedTrackingGenerations.OnlyFirstGen. I do not add a second static import there, because it could clash with other names.

Both combo-box fillers get their ResourceManager from HelperMethods.Instance.GetResourceManager, for SensorBeamTypes and for BeamOnPlaneDrawModes. That lookup should now go through SmartFrame.Basic.LocalizationUtil.GetResourceManager, which takes the same Type argument. I use the fully qualified name at both call sites so the using list does not grow. I still need to confirm that the helper finds the same resource files, so the displayed strings do not change.

In the antenna list, speciallyHandledTypes is probably a List<object>. Unit.ListOfForbiddenAntennas holds enum values. Covariance does not apply to value types, so AddRange cannot take that sequence directly. Adding Cast<object>() boxes each value, and that should keep equality with the boxed entries already in the list, so the exclusion check works as before. Cast is a LINQ method, so I need to check that System.Linq is imported in this file. The sensor height logic stays the same: one decimal place and 0.1 steps in TPS mode or when more than the first tracking generation is supported, whole steps of 1 otherwise. Only the qualified name changes.

Tests should build the alignment page inside the configurator form. They should check three things. First, the antenna combo lists no forbidden antenna type, and hides the internal and special SFC types at customer user level. Second, both combos show the localized names from the resource manager. Third, nudSensorHeight gets DecimalPlaces 1 and Increment 0.1 in TPS mode or with newer tracking generations, and DecimalPlaces 0 and Increment 1 when the mode is not TPS and only the first generation is supported.